Pressing Save in the settings window currently refuses to save anything when Lat or Long is not a '.'-decimal number. It shows a message box and jumps to the second tab, so every other setting on the form is lost too. Save should store the settings as entered, with no Lat/Long check and no prompt.

Today butSave_Click trims txtLat and txtLong. If either is non-empty and fails double.TryParse with NumberStyles.Float in the "en" culture, it shows a MessageBox, sets tabSettings.SelectedIndex to 1 and returns before any regWrite. So one bad field blocks AutoStart and everything else from being saved. I am taking the whole block out so the method goes straight to writing the settings. That also leaves System.Globalization unused in that file, so its using goes. I am not adding some other partial check in its place. How Lat/Long are later read back with Convert.ToDouble still needs a look on its own. With the check gone, a value like "51,4778" is stored as typed.

The test class has the LatLongMustBeDecimalDegreesOrEmpty theory, which pins the old behaviour. Its rejected cases expect the registry to keep "1.0"/"2.0" and the tab index to be 1, and those would now fail. It also relies on a Timer that closes any open form whose type name contains "MessageBox", which is fragile in a test. I am deleting the theory. The neighbouring test that checks numMouseSpeed stays as it is. If a new test is wanted, it should check that Save writes whatever Lat and Long hold without opening a dialog.